In CouchSitCharacterAnimationAnchorComponent, IsInteractiveObjectAcceptable stores its result in a local called `flag`. That name hides what the value means, especially since the method also switches the anchor as a side effect. The value should carry a descriptive name so the method reads clearly, with no change in behaviour.

IsInteractiveObjectAcceptable combines the base class check with AnimationAnchorEnabled into one boolean. When that boolean is true, it checks whether the object carries the ANIMAL attribute and picks the anchor to use next. It then returns the same boolean. The local is named `flag`, so a reader has to reconstruct what it stands for. That matters here because the comment points out that the method changes state as well as answering a question. I'm renaming it to `isAcceptable`, which matches the method name and states exactly what the value is.

This is a pure rename. The expression, the branch and the return value stay identical, so no call site or override needs to change. ComputerCharacterAnimationAnchorComponent.OnCharacterDropped has the same `flag` pattern, and I'm renaming that one to `isDropAccepted` at the same time for consistency. No new tests are needed. Existing tests of acceptance and anchor switching should still pass unchanged.